Several test methods, such as SwitchesScreens, ShowsPanels and AttackModeAndDefeat, begin their descriptive comment with a "Job N:" prefix. These numbers mean nothing to anyone reading the tests. The comments should describe only the behaviour each test checks, so they read clearly by themselves and do not go stale when the numbering means nothing.

The comment above each test method in OneSceneTests opens with "Job 31:" and then says what the test checks. SwitchesScreens covers Play, Pause, Resume, Bank/Store/Collections and Back, Menu, and the ignored second click within 0.3 s. ShowsPanels covers the alert, confirm and result panels, and AttackModeAndDefeat covers attack mode and the defeat map. The prefix tells a reader nothing about the behaviour. It points to an outside numbering that the code never uses. The same pattern runs through NavigationTests (Jobs 1–4) and TableTests (Jobs 8–12, including a joint "Job 9, 12"), so I'm removing it everywhere, not just here.

I'm only dropping the prefix and capitalising the first word of what remains. I'm not rewording the descriptions, because they already say what each test pins down and they match the assertions. I could have moved the job numbers into attributes or traits, but nothing needs them, so removing them is cleaner. This is a comment-only change: no test logic, names or Fact/Theory attributes change, so the suite should behave exactly as before. The only thing to check is that no comment keeps a stray "Job" reference.